The expense (费用) and other-income (其他收入) screens have tests for entering records, but nothing checks what happens after entry. Nobody confirms that the query lists a date range and a chosen subject with a total line, that deleting the selected entry updates the list, that the summary totals each subject, that the ledger shows monthly totals and a year-to-date figure, or that print, preview and Excel export match what is on screen. These checks are wanted for both kinds. The whole suite also needs to run reliably under Mono, not only on .NET.

Right now the fixture builds `mdi` and then creates `hy_mdiForm` directly, handing it the MDI's `mytabcontrol` and `myImageList`. The MDI is never shown, so the panel never goes through the path the application uses to open it. That has been good enough for the entry tests. The new tests work the query, summary and ledger forms, which open from the panel and show their own dialogs, so I want the panel created the real way. I'll show `mdi`, click `mynothingButton3_Click`, and read the panel back from the MDI's `frm` field. The MDI's warning box reads its counts about a second after it opens. So before clicking I pump messages for a little over a second: twelve rounds of a 100 ms sleep plus `Application.DoEvents`. That way the box has done its work and is not still pending while the test drives the panel.

`Later` queues the dialog's work with `BeginInvoke` from the timer tick that found the dialog, so any message boxes it raises are answered by later ticks. Under Mono the modal loop seems to notice that its dialog ended only when the next message arrives. If the action closes the form and nothing else is posted, the loop can sit waiting. After running the action I'll post an empty delegate to `mdi`, which wakes the loop. This needs `mdi`, so `Later` stops being static. I'm not adding a wait or a poll, because posting one message is enough to end the loop and adds no timing guess.

Two other Mono issues belong with this work. The UI helper's timer never fires on Mono unless the thread already has a message queue. Creating a throwaway `Control` and reading its `Handle` before starting the timer gives the thread a queue. In both entry forms, clearing only `cmbjm.Text` after a save leaves the old item selected on Mono. Picking the same subject again then raises no change, so `hyid` stays null. I'll set `SelectedIndex` to -1 before clearing the text, in each form.

The tests themselves are theories over the two kinds. They use the existing `Company` and `Four` helpers and the query, ledger, print and Excel helpers. For the query, the full range should list the four dates plus a blank total row, with amounts 100, 30, 20, 50 and 200. Selecting the second subject in `tree1` should narrow the list to that subject plus 合计. Deleting the first row should report 成功 and leave 20 and 20. Going back to the root node should give 100, 20, 50 and 170. The summary should be `SummaryForm` or `OtherIncomeSummaryForm`, with 150, 50 and 200 per subject and a matching export title and total line.

For print, both preview and print are checked. The title is the range followed by the kind and 明细表. The first four columns and the subject column are checked. The export header and total rows should line up with what the form shows. For the ledger, the month, day and 摘要 columns should show each month's 本月合计 and 本年累计. Amounts run 100, 30, 130, 130, 20, 50, 70, 200. Narrowing to the first subject should give 100, 100, 100, 50, 50, 150. The ledger's title, for example " 年 费 用 明 细 账" after the year, should appear the same in preview and in export.

The row indices in the Excel asserts, such as `x[6]`, `x[8]` and `x[11]`, depend on how many header lines the exporter writes. Those numbers are worth checking against the first run.